Editing a float or double register fails whenever Windows uses a decimal point instead of a comma. The entry field's key filter only lets a comma through as the decimal separator, so a value like "1,5" is typed, and parsing it under an English locale throws or gives the wrong number. Saving a decimal register must give the right value whatever the system's regional settings are.

Right now, in both places where the dialog turns the text box into bytes, type codes 68 and 72 call float.Parse and double.Parse on textBox.Text as it stands, which uses the current culture. The key filter lets a comma in as the decimal separator, so under Czech "1,5" parses fine. Under en-US the comma is a group separator, so "1,5" becomes 15 or fails instead of 1.5. The value shown when the dialog opens is written in the system's own form, for example "1.5" under English, so the box can hold either character.

I'll swap any comma for the current culture's NumberDecimalSeparator before parsing. A value the culture already formatted stays as it is, and a typed comma becomes whatever the culture expects. Parsing with InvariantCulture alone would break the "1,5" that Czech users type. Both copies of the case 68/72 code need the same fix, and a short comment should explain why the comma is replaced. The existing parameterised test gains an optional culture argument that defaults to "cs". A new case, 0x48 with "1,5" under en-US, must give the bytes for 1.5, 00-00-00-00-00-00-F8-3F. The Czech float case stays as a check that nothing regressed.